Saving a brand in the admin product section has three problems. When the "cbType" checkbox is not ticked, the form still behaves as if it were. The brand attribute and recommended flag come out wrong when an unticked attribute follows a ticked one: the earlier selection is lost, or a stray leading "0" ends up in the stored value. Brand names with characters such as "<" or "&" break the category dropdown markup. Each of these should be saved or shown correctly.

The first check compares Request.Form["cbType"] with an empty string. An unticked checkbox is usually not posted at all, so the value is null. Null is not equal to "", so the branch runs anyway. Testing with string.IsNullOrEmpty handles both the missing and the empty case. The attribute loop goes over the checkbox items. A selected item appends its integer value to Brand_Attirbute and sets Brand_tuijian to 1. Every unselected item resets Brand_Attirbute to "0" and Brand_tuijian to 0. So the result depends on item order: a later unticked box wipes out an earlier tick, and a tick after a reset builds on the "0". I want the reset to happen only while nothing has been selected yet, so the else becomes conditional on Brand_tuijian != 1. The first selection then starts from an empty string instead of whatever placeholder is there, and later selections keep appending.

I am keeping the existing string-append format rather than changing the storage. Readers of Brand_Attirbute probably expect it, which still needs a look. In the dropdown builder, Brand_Name goes straight into the option text. I encode it with HttpUtility.HtmlEncode so names with markup characters display as written. The literal span and entities around the name stay as they are. Tests should cover no boxes ticked (expect "0" and 0), a tick followed by unticked items, ticks split by an unticked item, an unposted cbType, and a brand name containing "&" or "<".